Nearly every job test class opens a municipality's start page, gets past the start questions (location, and push outside SOLNOREN), and opens a tile from the "Entdecken" menu. Each class does this with its own private copy of that routine, and the copies have drifted apart. One waits for "Bitte warten" to go away, one answers blindly "Cancel" then "No", and others parse the dialog buttons in different ways. Tests can fail or pass depending on which copy they use. I want one shared behaviour for starting and opening a tile that every test class uses.

In this class, OpenTile(string) starts at the fixed Home URL for municipality 99001. Inside one AsSoonAsShown block it answers a single dialog, choosing "No" if the third line of the dialog text contains "[No]" and "Cancel" otherwise. It then asserts that no dialog remains and that "Entdecken" is visible, and finally taps "Entdecken" and the tile. The class only ever uses 99001, so the Home constant exists just for this helper.

The other test classes each have their own variant. VotingJobTests matches "[Cancel] [Ok]" and "[Yes] [No]" anywhere on the screen. AmtstafelJobTests runs its own loop with Platform.WaitIdle and a Stopwatch, keeps answering dialogs, and only stops once "Entdecken" shows without "Bitte warten". Its timeout is 30 seconds. One StartAt answers "Cancel" and then "No" without looking at the screen, which assumes both questions always come and always in that order. Another class exposes an internal AnswerTheStartQuestions. So the handling differs in how the dialog is recognised, how many dialogs are expected, and whether a loading screen is waited out. Whether the push question appears depends on the build, so a copy that assumes a fixed sequence is fragile.

I don't want to patch each copy toward the others. I will put one OpenTile(int gnr, string tile) and one ShownAfterTheStartQuestions(text) into a shared helper that the test classes already reach in the same way they reach Start, AsSoonAsShown and Screen. Taking the gnr as a parameter matches the signature VotingJobTests and AmtstafelJobTests already use, so those call sites stay as they are. Here and in the yellow-pages tests the calls become OpenTile(99001, ...). The per-class StartAt helpers keep their names and become thin wrappers around ShownAfterTheStartQuestions. The internal AnswerTheStartQuestions is renamed to match, and its callers need a look so none are left on the old name.

The shared version has to cover the union of the cases. It should answer any number of start dialogs (zero, one or two) in whatever order they come, picking "No" when offered and "Cancel" otherwise. It should not treat a "Bitte warten" screen as arrival. It should then insist that no dialog is left and that the expected text is present. Recognising the buttons by content instead of by a fixed line index avoids depending on the dialog's exact layout. It also needs a bounded wait, so a stuck dialog fails with the screen text instead of hanging.

Some tests set Screen.Gps before opening a tile, and one sets it to null. The location question may then be absent or worded differently, so the helper must not assume it appears. Tests for 99002 must still land on that municipality's menu, which is why the gnr goes all the way into the start URL.

The existing tests are the check. Between them, the map, yellow-pages, voting, Amtstafel and event tests have to get past the start questions for both 99001 and 99002, with and without a GPS position, and then reach the tile's first screen. If any of them starts failing at the start page, the shared helper is missing a case one of the old copies handled.